When a retention document's plataformas-tecnológicas service detail lacks the ContribucionGubernamental group or the ComisionDelServicio group, mapping the detail throws. This leaves the rest of the record unfilled: the commission fields, and in the first mapping the UUID and Procedencia as well. Both groups are optional in real documents, so mapping should not depend on them. When a group is absent, only its own fields should stay unset, and every other field should map as usual. Both mapping paths in this file need this behaviour.

Each of the two mapping paths in this namespace under Negocio.src.Mapping.Retencion copies a service detail into a `planes` object. Right now they call `detalles.getContribucionGubernamental().getImpContrib()` and `getEntidadDondePagaLaContribucion()` directly, with no null guard. The commission values come through `getComisionDelServicio().getBase()` and `getImporte()` the same way. `ComisionDelServicioPorcentaje` is the odd one out, because it uses `?.`. The code comments already admit the problem. When ContribucionGubernamental is missing, the exception stops the mapping before the commission fields, the UUID and Procedencia get set. When ComisionDelServicio is missing, the mapping still fails on Base, even though Porcentaje is read null-safely.

The root cause is simple. Both groups are optional children of the detail, and the mapper treats them as required. I want a missing group to leave only its own fields untouched. The simplest way is to wrap each group's assignments in a null check on that group's getter. I could instead use `?.` on every getter, following the Porcentaje line. That only works if the target properties accept null, and I haven't checked the types of ImpContrib, ComisionDelServicioBase and the others. A grouped `if` sidesteps that question. It leaves each property at its default, and it makes the intent clear: the group exists or it doesn't. The `?.` on the Porcentaje line can stay inside the guard. It is now redundant, but it does no harm.

I'm limiting this to the two optional groups named in the task. ImpuestosTrasladadosdelServicio is also read without a guard on TasaCuota and Importe, and only TipoFactor is null-safe. Whether that group is optional too is something I should check against the schema separately. The same goes for the `detalles` object itself, which these lines assume is non-null apart from the stray `?.`. I'll update the existing comments in the first method so they describe the new behaviour. The second method currently sets Procedencia and UUID to empty strings after these fields. With the guards in place it will reach those lines even when the groups are missing, which matches the task.

Edge cases come in four combinations: both groups present, only one missing, or both missing. In every case UUID and Procedencia must still be set. In the first path that means `uuid` and the value from `ParseTipoProcedencia.parceTipoProcedenciaToStringnumero`. In the second path it means the empty strings. A group that is present but has null inner values keeps today's behaviour, because I only assign what the getters return.

Tests should build a detail without ContribucionGubernamental and check three things. The mapping must not throw, ImpContrib and EntidadDondePagaLaContribucion must keep their defaults, and the commission fields, UUID and Procedencia must be populated. The mirror test drops ComisionDelServicio and checks that the three commission fields stay at their defaults while the contribution fields map. A case with both groups missing, and a full detail as a regression check, complete the set. All of these should run against both mapping methods.